Cloud saves and failure reporting in the GameSparks integration are wrong. The saved total play time holds the respawn count, not the accumulated record time. A failed player-data load goes to the shared handler, not to the caller's callback. A failed password change is reported as a success. Callers and the cloud copy should reflect what actually happened. The online tests should also cover multiple unlocked weapons.

In GameSparksController the save event sets TOTAL_TIME from SavedData.totalRespawns, a copy-paste of the TOTAL_DEATH line, so the cloud totalTime is really a death count. I'll feed it SavedData.totalRecordTime. In LoadCurrentPlayerData the error branch calls ActionLoadedUserData instead of the onFinish callback the caller passed in, so a caller waiting on its own callback never hears about the failure. ChangePassword's error branch builds its GSResult with isSucessed = true while the message says it failed. Both fixes are small edits to the failure paths. The debug string.Format in the load path also has one more argument than placeholders, so I'll add {11}.

In the online tests, the save round trip already passes a level in 30 after the earlier passes, and will then assert cloud.totalTime is 60.0. That pins the TOTAL_TIME mapping, since the respawn count couldn't give that value. It probably depends on how totalRecordTime adds up, which I should confirm. I'll unlock two weapons by id, "weapon_10" and "weapon_1", and check that the list round-trips in order. In the offline section, where the record submit already fails, I'll also call LoadCurrentPlayerData and ChangePassword and assert that neither result reports success. That only holds if both callbacks fire, which is exactly the load-path fix.